The simulation repository cannot be resolved from the MEF container the server composes. As a result, the session and tests cannot get an ISimulationRepository from the service provider. It should be available there as one shared instance, with its dependencies supplied by the container.

Today SimulationRepository is a plain class. It implements ISimulationFileRepository and ISimulationRepository, and its constructor takes an IRepositoryEnvironment, an ISimulationPropertiesRepository, an ISimulationNameGenerator and more. Nothing tells MEF to export it or which constructor to use, so composition has nothing to hand out for ISimulationRepository. The session needs to pull the repository from ServiceProvider once MefBootstrap has built the container, and the new tests resolve it that way too.

I'll export it as ISimulationRepository with a shared creation policy, so every importer sees the same repository. I'll mark the existing constructor as the importing one. I'm not exporting ISimulationFileRepository for now; that probably needs a look later. The constructor's dependencies must be exported too. That means SimulationPropertiesRepository gets the same treatment, and there is a new exported name generator. The tests should pin that a resolved repository saves under the configured root's Sims folder, lists what was saved, and handles rename and copy.